In the text editor visu element's generated namespace, the class that holds the editor's font defaults is called Kzl. The name says nothing about its job. It holds a font name that starts as "Courier New" and a size that starts at 12. Anyone reading code that creates, copies or moves these objects has to open the class and its comments to learn what it is. The class should have a descriptive name that says it carries the text editor's default font settings. Its behaviour must stay exactly as it is now.

Kzl is a small class with two fields. aha is an __IecString and ahb is a short. The constructor calls arm, and that leads to __init, which sets aha to "Courier New" and ahb to 12. So every new instance already holds those defaults. __getDeepCopy builds a fresh instance and fills it with __MOVE. __MOVE casts the incoming object to the class and copies aha through that string's own __MOVE, so two instances never share one string object. None of this logic needs to change. The only problem is the name. It is opaque, and it is repeated in full inside the class: the constructor, the local in __getDeepCopy, and the cast in __MOVE.

I am renaming the class to TextEditorFontDefaults. That says what it holds and where it belongs, without tying the name to "Courier New" or 12, which could change. I am keeping the field names aha and ahb. They are probably referenced from other code, and renaming them would widen the change. The doc comments already explain both fields, so they can stay for now. The same cleanup is being applied to Onr, which becomes NamedClientRegistry in the same namespace, so the two renames read alike.

Inside the class, the constructor name and all four fully qualified references in __getDeepCopy and __MOVE must change together, or the file will not compile. Outside the class, every place that constructs Kzl, declares a field or variable of that type, or casts to it still needs a look and must be updated. Anything that finds the type by its name string, such as reflection, serialization or type maps, would break silently, so I need to search for the literal "Kzl" as well as compile errors. Inheritance matters too: __init, __getDeepCopy and __MOVE are virtual, so any subclass must now name the new base type.

A test should build an instance and check that aha holds "Courier New" and ahb holds 12. It should change a copy and check that __getDeepCopy gives an independent object, with its own aha string and equal field values. It should also show that __MOVE from one instance into another copies both fields without sharing the string.